The thumbnail tests repeat the same setup by hand each time they call a thumbnail generator on a file. They create the generator, set width, height, source and output path, and run it. One test does this for the typed control. Another does it twice in a row through a dynamic instance and reuses one output path. The repetition makes the tests hard to read and easy to get subtly wrong. I'd like this tidied so each check states only its inputs and expected result, with the behaviour tested unchanged.

Right now FileIsFittedInsideTheBoxCentredOnWhite calls the static Lorbelio.Base.GetThumImages.GetThumImagesFromFile. It then builds a Lorbelio.Controls.GetThumImages with an object initializer, calls DrawingThemeFromFile, and asserts on the same saved path again. ZeroSideFollowsTheOtherAndDoesNotEnlarge gets a Type parameter. It makes a dynamic instance twice, once with only Height set to 50 and once with only Width set to 400, and writes both results to one file. That leaves a lot of boilerplate, and the second run overwrites the first run's output.

I plan to write one static helper that takes the generator type, the source, the width and the height. It creates the instance through Activator.CreateInstance, sets all four properties, writes to a fresh Temp(".png") path, and returns that path. Since the theory already works on a Type, a Type-based dynamic helper fits both tests. A generic helper or one per class would not, because the control classes probably share no interface. One edge case matters: the old code left the unset side at its default instead of setting it. Passing 0 explicitly gives the same result only if the default is 0, which the expected sizes imply. It is worth a quick look at the controls to confirm that 0 means "follow the other side".

Each call now gets its own output file, so no assertion reads a file that a later call has overwritten. The tests still have to pin down the same things. A 100×100 box fits and centres the picture on white for both the static path and the control. Height 50 alone gives 100×50. Width 400 alone does not enlarge past 200×100, and the pixel check stays. The web tests elsewhere get a similar small Get helper, but that does not touch this file.